The TableViewRow visual-state code refers to the template's name scope and its named element subjects through a member called `arq`. Nothing about that name says what it holds. Anyone reading or debugging the Normal, PointerOver, Pressed, Selected, PointerOverSelected or PressedSelected setup has to trace it back before they can tell that names are registered there and that storyboards target its subjects. I want that reference to have a clear, descriptive name everywhere it is used, including comments. Row behaviour must not change at all: names, targets, theme resources and lazy construction all stay as they are.

Every visual-state method in the row template goes through the same member, `arq`. `ApplyNormalState`, `ApplyPointerOverState` and `ApplyPressedState` call `arq.__nameScope.RegisterName` for their state. The lazily built storyboards point `Storyboard.SetTarget` at `arq._SelectionBackgroundSubject` or `arq._MultiSelectSquareSubject`. Each keyframe handler calls `NameScope.SetNameScope(__that._component_N, arq.__nameScope)`. The Selected, PointerOverSelected and PressedSelected states elsewhere do the same, and they also use `arq._MultiSelectCheckSubject` as a `TargetPropertyPath` target.

So this one object is the template's name scope together with its element subjects. The name `arq` hides that. The comments around it already try to explain the relationship, for example "the subject held by arq", which shows the name itself isn't carrying the meaning.

I'll rename the member to `_templateScope`. It is the template's scope object, and both jobs it does, holding `__nameScope` and holding the `_...Subject` fields, fit under that name.

I'm not touching `__nameScope` or the subject field names. They are already readable, and renaming them would spread the change into the scope type itself for no clear gain.

The cached handler fields `ars`, `art`, `aru`, `arw`, `arx`, `ary`, `arz`, `asa` and their relatives are just as unclear. They are a separate concern, though: per-row handler caches, not the scope. I'll leave them alone so this change stays a single mechanical rename that is easy to review.

The rename has to be complete, or it won't compile. Every reference in each visual-state file has to move together, and so does the place where the member is declared and assigned. I still need to find that declaration. It is probably on the enclosing partial class or the template builder.

The closures matter here. The handlers are created once through `??=` and capture the member when they are first created. Because this is a rename of the same member, what they capture is unchanged. I only need to make sure no lambda parameter or local in those bodies is already called `_templateScope`, where it would shadow the field. The parameters I can see are `s`, `frame`, `animation`, `keyFrame`, `state` and `__p1`, so there is no clash.

Comments that mention `arq` by name, like the one next to the MultiSelectCheck opacity handler in the Selected state, should be updated too, so nothing points at a name that no longer exists.

The ordering that the comments stress must survive exactly. The name scope registration for "PointerOver", "Pressed" and the others happens eagerly, before `SetVisualStateLazy` runs. `Name` is assigned only inside the lazy body. I'm not moving any statement, only changing the receiver, so that ordering holds.

Theme-resource application through `ResourceResolverSingleton.Instance.ApplyResource` is left alone, with its resource keys `TableViewRowBackgroundPointerOver`, `TableViewRowBackgroundPressed` and `TableViewRowCheckBoxBorderBrush`.

A clean build is the first check: every reference resolves and nothing stale is left behind.

Beyond that, a test should pin the behaviour this code exists for:
- After the template is applied, looking up "PointerOver", "Pressed", "Selected", "PointerOverSelected" and "PressedSelected" in the template's name scope returns the state objects, before any of those states has been entered.
- After entering PointerOver or Pressed, the storyboard children target the SelectionBackground element (and MultiSelectSquare for the pressed border).
- Their keyframes resolve the theme brushes.
- The Selected and pressed/hover-selected setters drive the MultiSelectCheck icon's `AnimatedIcon.State` to NormalOn.

If all of that behaves the same before and after, the rename is behaviour-neutral, which is the whole point.